The Import CAD command's open dialog only lists drawing file types. Users with STEP, SAT or STL models cannot pick them without typing the name or changing the file type by hand, even though the import is meant to handle those formats. The dialog should also offer STEP (*.step;*.stp), ACIS SAT (*.sat), STL (*.stl) and all files (*.*). A picked STL file should arrive in the model as a solid.

Today the non-SVG branch of the import routine passes only DrawingFilter() to UIService.ShowOpenFileDlg. The SVG branch gets its own "File.Svg.Filter" filter. So the Import CAD dialog shows only drawing types, and a 3D model file never appears in its list. I plan to append four more description/pattern pairs after DrawingFilter(), joined with "|". They cover STEP as "*.step;*.stp", SAT as "*.sat", STL as "*.stl", and a final "*.*". The text goes through DialogText.Get so the descriptions are localized like the other dialog strings. I am not replacing DrawingFilter() with a single combined filter. Appending keeps the existing entries in front, and filterIndex stays 1, so the default selection is the same as today. The SVG branch is left alone. The loading code after the dialog probably already picks a reader by extension, but that still needs a check for .sat and .stl.

A test should pin down the filter the dialog actually receives. Taking every second segment of it, the patterns after the drawing ones (probably four) must be exactly the STEP, SAT, STL and all-files patterns, in that order. The test should also do a full round trip. It writes a 10 mm box to a temp .stl with WriteDetachedFileOutput and selects it through the FileDialogs stub. It then places it with a click, with SnapMode set to 0, and checks that the model holds a single Solid of volume 1000. The temp file is deleted in a finally block.